The slider and track-bar controls are full of casts that do nothing: ints cast to float right before they meet a float, floats cast to float, and track values cast to int when they are already int. They make the geometry and Percent code hard to read. Some wrappers also carry comments warning about fractional truncation that cannot happen. I want this noise gone across the controls. Every computed value must stay exactly the same: Percent, Value, slider and bar rectangles, step width and drawing coordinates. Nobody using the controls should see any change in behaviour or pixels.

In this control the Percent getter already guards the case where mMax equals mMin by returning 0. Otherwise it divides (float)(Value - mMin) by (float)(mMax - mMin). Once the numerator is a float, the division is a float division no matter what. The second cast adds nothing. The same holds in the setter: value is a float, so (mMax - mMin) * value is computed in float before the (int) truncation. The explicit cast only repeats what C# promotion already does. The documented behaviour stays the same. Min 0, Max 10, Percent 0.37 still truncates 3.7 to 3, and the Value setter still clamps.

The geometry properties have the same pattern. SliderWidth returns tr.Width * 1 / 3, and the * 1 is pointless. r.Width = (float)(Height - 1) assigns an int to a float field, which converts implicitly. BarRectF copies Width and Height into floats through casts. It also casts MinusRectF.Width, which is already a float. The Width - 2 - ButtonLineGap and Width - rect.Width / 2 expressions already become float because of their float operands. The Util.FillRectangle calls cast rf.Height, which is already a float. I want all of these written plainly.

The risk is integer division. ButtonGap becomes SliderWidth / 2 + 2. The slider width becomes SliderWidth * 2 / 3. StepWidth becomes EffectiveSliderWidth / (mMax - mMin). These give the same results only if SliderWidth and EffectiveSliderWidth are floats. The comment about a 30-pixel control giving roughly 6.4 pixels of slider width suggests SliderWidth is a float. That probably means tr is a RectangleF. Before I drop those casts I still have to confirm the types of tr and EffectiveSliderWidth. If either turned out to be an int, dropping the cast would silently floor the step width and shift the slider. I would rather keep one cast than break that. The offSetX line multiplies by Percent, which is a float, so it is fine either way.

The sibling controls need the same treatment so they stay consistent. Their Percent getters, the drag offset, the r.Width * 1.0f / 3.0f forms and the Inflate(…, 00) literal all change in the same way. So does the (int) cast on x in the four-screen layout, which I also need to check is already an int. The composite track-with-number-box control casts track.Min, Max and Value to int. That only makes sense if the track exposes floats. I believe it exposes ints, which I should verify. If so, the comment in track_TrackValueChaned about 3.7 showing as 3 describes something that cannot happen, and it should go rather than mislead. The Chinese description strings and the misspelt names such as TrackValueChaned are public surface, so I leave them alone.

Other options I am not taking are adding Math.Round or changing field types to float. Either would change results, and the point here is zero behaviour change. I also keep the mMax == mMin guard in every getter, since without it the float division would yield NaN.

Tests should pin exact numbers, not appearance. Min 0, Max 10, Value 3 should give Percent 0.3. Setting Percent 0.37 should give 3 and 0.55 should give 5. Percent below 0 or above 1 should clamp to Min or Max. StepWidth for a 200-pixel bar over 0..10 should be 20. For a fixed Height, SliderWidth, ButtonGap, BarRectF and SliderRectF should compare with exact float equality, including Height 31 giving a button rectangle of width 30, height 20 and top 5.